The comments in the folder-permission splitting routine refer to helper methods by short, meaningless names: "dz", "ec" and "ch". A reader of these comments cannot tell which methods are meant without tracing the calls by hand. The methods they mean are DictPostProcessing, SearchAllItemsPermissionFromDictionary and TranslateAccountSid. The comments should name the methods actually called in the code, so that someone maintaining the report logic can follow the explanation directly. This is a comment-only clean-up, and the routine's behaviour must not change. It is part of a wider effort to bring comments across BuiltinReports in line with the real method names.

The comments in this method still use short tags in place of method names. One says that when the Catch runs, the method "returns without calling dz or ec". One says that Alias and Group share the GROUP tables based on "the type from ch". One says the nine tables "go to dz; otherwise they go to ec". And the Finally comment talks about dictionaries "already handed to dz or ec". The code right below these comments calls DictPostProcessing when bh.Count > 0, and otherwise SearchAllItemsPermissionFromDictionary, passing the same arguments. The identity type strIdentityType is set by TranslateAccountSid. So each tag maps one-to-one onto a method actually called in this routine. I replace each tag with the full method name, matching the same rewording being done in the sibling comments elsewhere in BuiltinReports.

I leave "bh" as it is, because it is the real name of the field the code tests. Renaming it in the prose would make the comment disagree with the code. Renaming the field itself is out of scope. I also keep the meaning of each comment exactly as it is. The claims still hold against the code: on failure neither post-processing method runs, both branches receive the same arguments, and setting the locals to Nothing in Finally does not empty dictionaries already passed on. Only the names change. Some lines become longer, and I accept that rather than reflowing the paragraphs.

There is no behaviour to test. The check is that the method still builds and that its statements are unchanged. A quick search of the wider class for remaining stray tags in comments would be worthwhile. The other methods probably still hold a few, such as "dt", which I am not touching here.